When a MERGE-based save sets a nullable column to NULL, the row returned to the client still shows the old value instead of NULL. Clients then believe the clear did not take, or keep stale data in their cache. The returned row should always match what is actually stored, including columns that were cleared.

The MERGE statement for Finanzbezirk builds its OUTPUT clause as COALESCE(Inserted.x, Deleted.x) for every column. This fills the row whether the MERGE inserted or updated. It breaks for nullable columns, though. When an update sets dlNummer or dcBezeichnung to NULL, Inserted holds NULL, so COALESCE falls through to Deleted and hands back the old value. The generators for the other tables share the same pattern and the same bug, so I am fixing them all together.

For the nullable columns I will read Inserted alone. Inserted is populated on both the insert and the update branch, so it always holds the stored state. The key, the non-null flBundesland and RowVersion keep their COALESCE, because they cannot be NULL after the statement and there is no reason to touch them. I will also extend the comment to explain the split. A test should update a row setting dlNummer to NULL and check that the output row reports NULL, while an ordinary insert still returns every column filled.